The menu setup repeats the same page-attaching call thirteen times, once for each menu controller: the main menu scroll view, player info, records, news, unit collection, gallery, koma, the two story screens, settings, FAQs, bug report and credits. Each call differs only in the controller and its container name. This makes the list hard to scan and easy to get wrong when a page is added or moved. I want the wiring written more compactly, with every page still attached the same way, under the same names and in the same order.

Right now each controller's gameObject goes through `Page` with the shared `container` transform and a literal name, in a fixed sequence starting with "MenuScrollView" and ending with "CreditContainer". Nothing is wrong with the behaviour. The problem is that thirteen nearly identical lines hide the one thing that matters, which is which controller maps to which container name. After that, `BugReportController.type` is set and the group buttons are reparented under their controllers.

I plan to collect the controllers in a `Component[]` and the names in a matching `string[]`, both in the current order, and then loop and call `Page(pages[i].gameObject, container, names[i])`. `Component` is the common base that exposes `gameObject`, so all the different controller types fit in one array. I could use a dictionary instead, but its iteration order is not something I want to rely on. The call order probably affects sibling order under `container`, so keeping it exact matters. Tuples would also work, but two short aligned arrays read cleanly here. The code after the loop stays as it is.

The main edge case is the two arrays drifting out of step. The loop is bounded by `pages.Length`, so a missing name throws an index error, while an extra name is silently ignored. I need to check carefully that the order and count match the old calls. A null controller fails just as it did before. For tests, the navigation test that clicks each `MenuBar` entry and checks `Navigation.instance.Current` should keep passing. It also makes sense to check that `TownPanel.instance` exists after navigating to Town. Ideally a check would confirm each page ends up under the container with its expected name.